The weapon plan item UI fetches its pop-up strings with bare numeric IDs: one for the plan title format, one for the tip shown when the main weapon slot is empty, and one for the "plan already in use" tip. Nobody can tell from the code which message each number is, and the same IDs are scattered across other panels. These lookups should use clearly named message IDs so they are readable and stay consistent everywhere.

In the weapon plan item, SetPlanConfigItem formats the title from GetPopMsgStr(719) using planId. The else branch of the equip handler shows GetPopMsgStr(700221) as a tip, and OnUsedClick shows GetPopMsgStr(700229). These literals say nothing about what they mean. The same problem appears in the weapon plan panel and group, in the storage panels, and in the guild and competition screens. I want one named constant per message, held by the manager that owns the feature. For the weapon plan strings that is FWeaponPlanMgr, with Weapon_Plan_TipsId, Main_Weapon_Is_Empty_Could_Not_Equip_TipsID and Weapon_Plan_Is_Already_Use_TipsID. I could scatter local consts in each UI class instead, but then the IDs would drift apart. 206, the equip-success message, is already shared by the storage config, storage replace and weapon plan panels, and that shows why the IDs belong in one place.

Behaviour must not change. Each constant has to keep exactly the number it replaces. Otherwise the title format with its {0} placeholder, or the tip text, would silently change. Some of the names are close to each other and easy to mix up, so I need to check each one when wiring it in. A check should confirm that each named constant equals its old literal and that the rendered title and tips are the same as before.